The arrow-info UI panel picks each label by checking the arrow type against the bare integers 0 to 4, and its tap handling compares the gesture type to a literal 1. These magic numbers hide intent and will silently break if arrow or gesture codes ever change. Express both checks in terms of the game's named arrow and gesture types.

The switch on arrowNum maps 0 to "BASIC", 1 to "ROTATE", 2 to "FLIP", 3 to "MELT" and 4 to "TRAMPETTE", each with its own labelWidth. NotifyInput treats gesture.Type == 1 as a tap before checking closeTouch. Nothing says those numbers line up with the real arrow types or gesture kinds. That mapping is probably kept in the Arrow class and in PenguinPanic's gesture definitions. I am switching the cases to Arrow.ARROW_BASIC, ARROW_ROTATE, ARROW_FLIP, ARROW_MELT and ARROW_TRAMPETTE, and the tap test to GestureType.Tap, so the panel follows those definitions and does not copy them.

Arrow sits in RalveBex.Game.Puzzle.Objects.Arrows, so I need a using for that namespace. GestureType probably resolves through the PenguinPanic using that is already there, but I should check. Switch labels must be compile-time constants, so I still need to confirm that the ARROW_ fields are const ints. I also need to confirm that their values really are 0 to 4 in that order, or the labels change. Likewise, Tap should equal the old value 1, and gesture.Type must compare cleanly against the enum. A test should pin down that each arrow type shows the right text and width, and that a tap on closeTouch still closes the panel.